When an incomplete test result (for example a WMT whose table cannot be built) is loaded for interpretation alongside other results, the valid results that follow it lose their grids too. Each complete result, such as the MSVT, should still show its row, and the failure should be logged rather than silently swallowed.

Today LoadResultTables runs the WMT, MSVT, NV and MCI loads one after another inside a single try. If GetWMT_PatientInfo throws on an incomplete result, control jumps straight to an empty catch. The MSVT, NV and MCI grids are never bound, even though their results are fine, and nothing records why. I'm giving each loader its own try/catch so a failure only leaves its own grid unfilled. Each catch logs through Log.Error instead of discarding the exception. I'm not adding null or completeness checks in front of every loader: I don't know every edge case that makes the Get* helpers throw, and per-load isolation covers all of them.

The doc comment on the method has to change too, because it currently describes the old cascading behaviour. In the test I pair a null-status WMT with a "Standard" MSVT. It should pin down that HasAValidTestResult stays true, that dgv_wmt is null, that the MSVT row's IR cell reads "100", and that only the single "Warning" dialog appears.